The image writer and disc-copy code no longer fit the current burning library. The media readiness check and the copy-status names it uses do not match the library's present names. Writing must again accept a ready disc and show the localized status messages.

Right now the write path goes ahead only when `m_device.MediaState == MediaReady.Blank`, and `OnStatus` maps `DiscCopyStatus.Data`, `TOCInfo`, `WriteData` and `WriteLeadout` to the `TEXT_BURNING_STATUS_*` strings. The library names these `MediaReady.Present` and `DiscCopyStatus.ReadingData`, `ReadingTOC`, `WritingData` and `WritingLeadOut`. The new `DataDiscBurner` and `BlurayDVDVideoComboBurner` already check for `Present`. I am changing only the names, so each status still maps to the same text key. Any status outside these four still leaves `message` empty.

Switching the check to `Present` may change which discs pass, so I want to confirm what that state means in the library. The sibling copy class needs the same renames. It also needs its CD read methods renamed to `FullRaw` and `ISO2048`. Tests should check three things. A disc reporting `Present` is written. Any other state still throws not ready. Each of the four statuses shows its localized message.